The customer material stock list cannot run against the Firebird database. The query uses SQL Server-only syntax: `isnull` and bracketed column names. When a keyword is given, the name filter also ends up somewhere the material table is not visible, so the search fails. Customers' stock, used-out and locked amounts per material should list correctly, with or without a keyword, because the stock and order screens depend on these figures.

Today the query sums `MaterialInOut` rows per `MaterialID` for one customer. It uses `isnull` around each sum and `[status]` in the case conditions. Firebird accepts neither; it wants `coalesce` and an unbracketed `Status`. I am making the same kind of fix to bracketed identifiers in the other data-access files. The keyword condition has a further problem that is not dialect-specific. It is appended before the subquery's `group by`, so it lands in the subquery's where clause, which only knows the alias `mi`. The existing comment even admits that `m` must be resolvable there, and it is not. So any keyword search breaks.

I could rewrite the subquery to join `Material` inside it. The simpler route is to close the subquery first and then append the optional condition. It then attaches to the `on m.MaterialID=ms.MaterialID` clause, where `m` is in scope. That has the same filtering effect as a where clause on an inner join. The `@Customer` and `@Keyword` parameters stay as they are.

The amounts keep their meaning. Type 0 rows are incoming. Type 1 with Status 2 counts as used out, and Type 1 with Status 1 counts as locked. Stock is incoming minus used out.

A test should insert `MaterialInOut` rows directly and check several things: stock equals in minus used out, the locked amount counts only Status 1 out rows, the keyword narrows the list, and a material with no rows for the customer does not appear.